On the hotel card, ticking a feature (for example SPA) in the features tab and saving does not reliably persist. When the hotel is reopened for editing, the ticks need to reflect what was stored: features that were ticked show as ticked and the rest show as unticked. Right now the user's choice is either lost on save or not shown again when the card opens. Users depend on this list to describe hotels, so a tick that disappears means wrong hotel data, and the work has to be redone.

The feature tab on HotelEdit lives in tabContainerHotel under the page tabHotelFeature, and its grid is gridControl9, with a "Code" column and a boolean "Check" column for each feature that UpdateFeature has stored. For this to work, saving through barButtonItem1 has to turn every ticked row into a HotelFeatures entry on the hotel, and opening the card in Duzeltme mode has to set Check to true on rows whose feature RecId appears in hotel.HotelFeatures and false on all others. I still need to look at whether the save path reads the grid's Check values and whether the load path marks them. One of those links is probably missing. I suspect the grid is probably only populated when its tab is first shown, so the load logic may need to run at that point and not in the constructor.

The fix belongs in the card's save and load code, plus whatever client or service method stores HotelFeatures. I will not patch it on the grid side. There are edge cases. Rows that were never ticked must come back as false and not null, and saving a hotel with a single tick must store exactly one feature.

The test should behave the way a user does. It creates POOL and SPA, opens a new card, fills in the required codes, switches to the feature tab, ticks SPA and saves. It then waits for the card to dispose. It asserts that the stored hotel has exactly one HotelFeature, whose FeatureId resolves to SPA. Finally it reopens the card in edit mode and checks that SPA's Check is true and POOL's is false. Selecting the tab page in a helper keeps the test honest about lazy grid loading.